Pilot skill condition checks give wrong answers. When the skill group for a pilot skill's trigger is not in the CSVB data, the method does not stop with its "not found" log and return false. When a unit has no pilot IDs in its save data, the per-unit "all pilots match" result is forced to false. The final decision about whether to return that per-unit result also keys off the wrong skill-group field. Skills should activate or stay off exactly as their CSVB condition data says, so players get the bonuses they are meant to get.

At the top of the method I look up a SkillGroupParameter from CsvbManager.SkillGroupParameter using pilotSkill.trigger_id. The guard after it tests pilotSkill for null, not the looked-up skillGroup. That test is pointless, because pilotSkill is already dereferenced to read trigger_id. A missing group goes on to fail later instead of logging "CSVBにこのスキルグループが見つかりません" and returning false. I will make the guard test skillGroup. Whether that indexer returns null or throws on a missing key still needs a look. If it throws, a TryGetValue-style lookup would be needed for the guard to matter.

There are five near-identical blocks that compare pilotCount with savaDataPilotIdList.Count. Each sets flag2 true when the list is non-empty and every pilot matches, and sets flag2 false in a plain else. That else also fires when the list is empty, so a unit with no saved pilot IDs wipes out whatever flag2 already held. I will only set flag2 false when the list has at least one entry and the counts differ. An empty list then leaves flag2 unchanged. I will make the same small edit in all five places instead of pulling out a helper, so the change stays narrow. I still need to check that flag2 has a sensible starting value for the case where every list is empty.

At the end, flag2 is returned only when skillGroup.m_comparisonID equals 5. The "all must match" mode is a condition code, so the check should read m_conditions. I will switch it and update the comment to match. Tests should pin down four things: a missing skill group returns false, an empty pilot list does not turn a true flag2 into false, a non-empty list with a partial match gives false, and only m_conditions == 5 returns flag2.